When exporting to GSA, an element whose only change is its end nodes keeps its old topology in the model, while an element whose topology is unchanged gets rewritten anyway. Also, a multi-segment beam or member exports later segments with node lists that still contain the earlier segments' nodes. Each segment should carry only its own nodes, and an existing entity should be rewritten only when something actually differs.

In the update path the code compares the freshly built iTopoList against iGsaTopo read back from the file. It rewrites the entity when RevitUtil.CompareList returns true, or when property, radius, orientation node, beta, releases or offsets differ. CompareList probably returns true when the two lists match, which I should confirm. If so, the test is inverted: a matching topology forces a rewrite, and a changed topology is caught only if some other field also differs. I will negate the CompareList term and update the comment so it says a different topology triggers the rewrite. The other comparisons stay as they are.

The second problem is in the routine that walks arrayPoints. iTopoList is declared once before the loop that runs from 0 to Count − 2. Nodes from every segment therefore pile up, and segment two onward is handed a topology that includes the previous segments' nodes. Declaring the list inside the loop gives each segment a fresh list. This fixes the exported topology and also the new CompareList check, which would otherwise see a mismatch on every later segment. A test should export a straight single-segment beam and a multi-segment one twice without changes and expect no rewrites. Changing one node should rewrite only that element, and each segment should carry exactly its own two nodes.